The account login board still pulls its validation and warning messages from the old Localization text source, while the rest of the UI now reads text from LangManager. Its language-refresh loop also expects a label field on each entry that the shared language-entry type does not have, and the privacy-agree toggle sound goes through LogicScheduler. As a result the board does not fit the current code and can show text from the wrong source. The login board, and the boards that share the same pattern, should take all their text from LangManager, refresh labels and sizes when the language changes, and still play the agree sound.

Right now the board gets its messages from Localization.instance.GetText. That covers the privacy warning (62) on the quick-login path and on register and login, the name, password and nickname length errors (42, 44, 46), and the email error (96). When the agree image turns on, the toggle calls LogicScheduler.instance.PlayOtherSourceAudio(pageSource). On a language change the loop walks langTexts, reads langTexts[i].langText, fills it with LangManager.instance.GetContent(needResetSizeKey, needAttachNum), and sizes targetRect to the text's preferredWidth plus extendWidth.

The trouble is that text has moved to LangManager. The entry type is probably LangTextCls, which has only langKey and text: no langText and none of the sizing fields. LangManager also has GetContent(int) but no overload that takes an attach number. So the loop points at members that don't exist, and the messages come from a second text system. I think Localization is on its way out, but I still need to check whether anything else depends on it before I stop using it here.

I'll call LangManager.instance.GetContent(int) with the same ids. It already resolves either the numeric key or the LangKey name. I'd rather not add an entry type with its own label field. The loop should use the existing `text` field, since IndexRechargeManager already pairs langKey with text. I'll add needResetSizeKey, needAttachNum, targetRect and extendWidth to the shared class, and add GetContent(int, int), which replaces "{0}" with the number. An entry with no placeholder comes back unchanged, so a default attach number of 0 does no harm. For the agree sound I'll call pageSource.Play() directly, the same way ChoseTipManager will. Whatever gating PlayOtherSourceAudio applied, if any, won't happen on this path anymore, and I want to look at that before settling on it.

There are some edges I'm not changing. The sizing line still reads the entry's text even when only targetRect is set, so an entry with a rect and no text would fail there. That case needs a look, not reliance. The ids 62, 42, 44, 46 and 96 must exist in LangManager's tables for every language, or the board shows whatever LangManager returns for a missing key. The validation order stays as it is: privacy, then name length 6 to 24, password 6 to 16, and nickname 2 to 16 on register. The email check still requires "@" and a ".com" ending.

The same loop sits in AndroidTipManager, so it gets the same rename. AliWxPayBox and BujiuManager move their Localization calls to LangManager. ChoseTipManager plays its audio source directly in both ShowText and PlayGoldSound, which makes the comment there about different routes stale. IndexRechargeManager switches to langKey and picks up related account and gold changes. The board calls RequestRegister, RequestLogin, RequestMailForget and PlayFinish. Those have to exist in another part of the partial class for it to compile, and ChoseTipManager needs LazyShowText as well. Other callers of LangTextCls, Localization or PlayOtherSourceAudio still need checking.

A test should confirm that each failed check shows the LangManager text for its id, in the order above, and at the stated bounds, for example that a 5-character name is rejected and 6 is accepted. The agree sound should play only when the toggle turns on. A language refresh should set each label and make the rect width equal to preferredWidth plus extendWidth. GetContent(int, int) should replace "{0}" and leave text without a placeholder alone.